In SystemDatabase, the methods that resolve system dacpac locations take a single DatabaseSchemaProvider but call the parameter "platforms". The plural name suggests a collection and sits next to local variables called "platform" that hold a folder name string, so the code is confusing to read and to call with named arguments. The parameter should be named for what it is, so its role is clear at each call site. Behaviour must stay the same.

Three methods take one DatabaseSchemaProvider named "platforms": GetDotNetCorePath, GetDotNetFrameworkPath and the private GetSystemDacpacFolderName. The first two pass it to GetSystemDacpacFolderName and keep the resulting string in a local called "platform". GetSystemDacpacFolderName switches on the provider's Name, mapping "Dw" to "AzureDw" and passing other names through. The plural name is wrong, and it nearly collides with the string local. The abstract GetPackageAndVersion already calls the same type "schemaProvider", so I use that name everywhere for consistency. I keep the "platform" locals because they really are folder or platform names, and I leave the switch arms alone.

This is a pure rename. The logic, including the empty-path fallback through VirtualFileSystemPath.GetEmptyPathFor, does not change. The two public methods are the only externally visible change: a caller that passes the argument by name as "platforms:" would stop compiling. I still need to search the project for named-argument uses and for any overrides or documentation that mention the old name. Positional callers are unaffected. No new test is needed. Existing tests for the path lookup, such as "Dw" resolving to the AzureDw folder and other names passing through, should keep passing unchanged.